This form hard-codes its test thresholds as bare numbers: the blank-scan array index passed to the cleanup call, the low and high intensity limits for the 260 nm and 550 nm checks, and the 20% reproducibility spread. Readers can't tell what the numbers mean, and changing a limit means hunting through code. These values should come from named, centrally defined settings.

Right now, after a Yes answer, the form calls Functions.Array_CleanUp(17), and I can't tell what 17 means without looking elsewhere. The intensity check has two branches. The 220–360 range is judged on dblPixA5 with limits of 10000 and 50000. Otherwise the check uses dblB11 with limits of 3000 and 50000. The reproducibility test fails when variation is above 0.20f. The comments explain the ranges, but the numbers themselves are literals, so they could drift from any other place that applies the same rules.

I'll use the named constants on Global: BLANK_SCAN, INTENSITY_MINIMUM_260/MAXIMUM_260, INTENSITY_MINIMUM_550/MAXIMUM_550 and VARIATION_INTENSITY. Their values must match the current literals exactly, and their types must assign cleanly to intTargetL/intTargetH and compare cleanly with the float variation. I'll keep the per-wavelength pairs separate, even though both maximums are 50000 today, so each can be tuned on its own. A test should confirm that boundary results stay the same: an intensity exactly at 10000 or 3000, and a variation of exactly 0.20, should be judged as before.